Several local variables in the aircraft controller have names that mislead or say nothing. In the angle calculation, a world-space lateral vector is called `localLateral`. The nose/velocity alignment value is called `dotty`. The auto-pitch correction strength is called `tmp`. The vibration torque is called `dt`, which reads like a time step, and a comment has to explain that it is not one. Please rename these so each name says what the value is. Flight behaviour must stay exactly the same, and the comments that refer to these values should be updated to match.

The controller works out PitchAngle and RollAngle from a flattened forward vector. For roll it crosses Vector3.up with forwardY0, which gives a world-space lateral direction, and then converts that into local space. The world-space result is named `localLateral`, and the converted one is `localLateralY0`. Someone reading it could think the cross product is already in local space, which it is not. I'll call the world-space vector `lateralY0` so it matches `forwardY0`. The local version keeps its name.

In the aerodynamic realignment method, `dotty` is the dot product of transform.forward with the normalized velocity, multiplied by the speed factor and then squared. It sets how fast the velocity is lerped toward the nose direction. It is also the method's return value, and the existing comment says that value scales control torque. I'll rename it `alignment`. That matches what the comment says about nose/velocity alignment and reads well wherever the result is used. Only the name changes; the squaring and the Lerp factor `alignment*ForwardSpeed*aeroMul` stay the same.

In the auto-pitch branch, `tmp` is `Mathf.Max(0f, (autoPitchMaxAngle - pitchSign*PitchAngle) / autoPitchMaxAngle)`. It is the correction strength, which is greatest when level and falls to zero at autoPitchMaxAngle. The comment's worked example (max 10°, pitch 5° gives 0.5) names `tmp`, so I'll rewrite that example to say "strength" in the same change. Otherwise the comment would point at a name that no longer exists.

The worst name is `dt` in the torque method. In Unity code `dt` almost always means delta time. The comment has to start with "Vibration torque, not time" just to head that off. Calling it `vibrationTorque` makes that opening clause unnecessary. What the comment still needs to say is that the term is not scaled by aeroFactor, so it acts even at low alignment. I'll keep that part. The constant torque added along transform.right once VibrationFactor reaches 1 stays as it is. The sum passed to AddTorque becomes `tq*ForwardSpeed*aeroFactor + vibrationTorque`.

I'm not considering anything bigger, such as pulling these into fields or helper methods. All of them are method locals, and the job is readability with no change to behaviour. Keeping each one a local with the same expression means nothing outside the method can notice. There is a public `VibrationFactor` and an `amplitudeVibration` field nearby. I need to check that `vibrationTorque` doesn't shadow or clash with any member. Nothing near that code suggests it does, but I'll confirm when I compile. The same check applies to `alignment` and `strength`. A search of the project for the old names would also catch any comment elsewhere that mentions them.

Since this is a pure rename, a test would pin down that behaviour is identical. Useful cases are the returned alignment value for a fixed velocity and orientation, PitchInput in auto-pitch at a known PitchAngle (for example the 5°-of-10° case from the comment), and the torque applied above maxSpeed with VibrationFactor below 1 and at 1 or more. Each should give the same numbers before and after the rename. Realistically, a clean compile plus a short flight in the editor is probably the practical check.